Several ACH processing paths lose or misreport results. When a request carries both a debit and a credit batch, a failed debit is hidden once the credit call returns. Requests that require additional consumer data crash on missing consumer sections instead of reporting that more data is needed. Approval codes and ProcTxnId are copied only for check transactions, even though other successful transactions should get them too. Owner and use type are read from the wrong part of the debit tender. Each of these should report the real outcome, so merchants see accurate results.

When both debitBatch and creditBatch exist, the processing method calls ProcessTransaction twice. Both calls write to the same successArgs and serviceProviderErrors out parameters, so the credit call always overwrites what the debit produced. A debit that failed with provider errors can therefore be reported as a success if the credit goes through. I want the debit's failure to win. I'll run the credit into its own local variables and copy them into the out parameters only when there is no debit batch or when the debit left serviceProviderErrors null. If the debit succeeds, the credit result is returned, as before. I'm not merging the two results into one, because the callers expect a single success or error object. Reporting the first failure is the smallest change that stops the hiding.

The AddtlConsumerData checks, one on the request's CustomerData.ConsumerInfo and one on TenderData.Debit.ConsumerInfo, dereference ConsumerInfo, ConsumerData and Name with nothing in between. A request that leaves out any of these makes the check throw a null reference error rather than SecurePaymentsAdditionalDataRequiredException, which is the error the caller is meant to see. I'll pull the ConsumerInfo into a local, treating a null CustomerData as a null ConsumerInfo in the first case. The requirement is then missing when ConsumerInfo is null, or when ConsumerId is empty and the first name can't be reached or is empty. The rule "consumer id or first name" stays the same. Only the missing-structure cases now map to the proper exception. In the debit path I'm not guarding TenderData.Debit itself. The surrounding code probably already relies on it existing, though that still needs a look.

The success block that copies the approval code and ProcTxnId and fills OCDSData is gated on transaction being an ACHCheck. Every other transaction type that comes back OK skips it, so callers get no ProcTxnId. I'll change the guard so the Response-present check applies only to ACHCheck. Any transaction with IsResponseOk and non-null successArgs then goes in. I need to confirm that the code inside the block works for non-check transaction types. It sits in a try, which gives some cover, but the casts inside it are worth checking.

For OwnerType and UseType, the code reads ReceiverAcctInfo.AcctType on the debit. For the consumer's payment data the right source is probably the debit's ConsumerAcctType. Because this sits in a try/catch that falls back to defaults, the wrong path probably leaves defaults or the receiver's values in place without any error. I'll switch both reads to Debit.ConsumerAcctType and keep the catch as it is.

Other files move along with this one. Mostly I need to make sure ConsumerAcctType exists on the debit tender type and that ConsumerInfo is the type name the local variables use.

Tests should cover these cases. A debit that fails with a credit that succeeds must return the debit's errors. A debit that succeeds with a credit that fails must return the credit's errors. A lone credit batch must still return its own result. Requests with null CustomerData, null ConsumerInfo, null ConsumerData or null Name, under AddtlConsumerData, must raise SecurePaymentsAdditionalDataRequiredException. ConsumerId alone must still pass. A successful non-check transaction must now have its approval code and ProcTxnId filled. A check with a null Response must still skip that block. Owner and use types must come from ConsumerAcctType.